The factory calls on `PaieUbiList.PlanPaie` that hand out typed lists, such as `ProfilCollection()`, `CumulVariableCollection()` and `ElementProfilVariableCollection()`, read like getters for collections the payroll plan already holds. In the version-filtered accessors they sit right next to real collections like `this.Variable.Profils`. A reader can easily think they return shared plan data rather than a fresh empty list to fill. I want the names to say plainly that each call builds a new list, with the same behaviour, across all the payroll-plan model code that uses them.

When `FiltreVersion` is false, each accessor in this class returns the variable's own collection, for example `this.Variable.AssociationCumulVariable` or `this.Variable.ProfilsModificateurs`. When it is true, it asks `PaieUbiList.PlanPaie` for a typed `UbiList` and fills it with the items that pass the version test. Some loops check `VersionEnCours != null` directly, and others go through the associations. The trouble is the factory names. `ProfilCollection()` looks like a property of the plan, not a constructor. Callers mutate and return these lists, so thinking they are shared plan data is a real risk when someone reads or changes the code.

I want a plain rename that puts "New" in front of each factory name, so every call site says it creates a fresh list. I could drop the factory and write `new UbiList<T>()` inline. The factory probably does some typing or setup for each entity list, though, so bypassing it might change what the lists do. I leave it in place. I could also keep the old names as deprecated aliases, but the callers are all inside the model layer, so I would rather update them in one go and not carry two names for the same thing.

The rename reaches well beyond this class. The bulletin and profile code builds lists for profiles, rubriques, real variables, real rubriques and real counters. The cumul-variable wrapper and the rubrique wrapper do the same for associations, elements and cumuls. All of those call sites need to move to the new names. The factory definitions themselves still need a look so that every method is renamed and keeps its current body. A search for the old names across the solution should come back empty afterwards. The two methods that return profiles both build `IProfil` lists, and the rename changes only the factory name, not what the methods collect.

A test should pin down that behaviour does not change. With filtering off, each accessor still returns the variable's own collection. With filtering on, it returns only items whose `VersionEnCours` is non-null, or profiles and cumuls reached through such associations or elements. Separate calls to the renamed factories should give separate instances, each empty when created, and sorting set after creation, such as `SetSortCriteria` on the real-rubrique lists, should still work. Mostly, the build itself is the check that no caller was missed.